The tax-agent query handled by GetMainTaxAgentHandler returns only the "main" tax agents. Callers of GetTaxAgentQuery expect the full, paged set of tax agents. The handler should return all tax agents for the requested page, and keep passing the manager's data, success flag and message through unchanged.

Today GetMainTaxAgentHandler.Handle calls _entityManager.GetMainTaxAgents(request, cancellationToken). It wraps Data, Succeeded and Message into a new Response<List<TaxAgentDto>>. That path returns a filtered "main" subset, which is probably why callers of GetTaxAgentQuery see fewer agents than they expect. I want the handler to go through GetAllTaxAgents, which takes a PagedRequest and reads the AllRecord source. That relies on GetTaxAgentQuery being usable as a PagedRequest; I still need to check that it is one, or that the manager's overload accepts it. I am not renaming the handler or the query, so registrations and callers stay as they are. I update the summary comment so it no longer claims the handler uses GetMainTaxAgents.

The response mapping stays exactly as it is. Failures and messages from the manager still reach the caller, unlike the branch handler, which always reports success. I should check whether GetMainTaxAgents still has any callers. I should also check whether GetAllTaxAgents applies paging defaults when the query leaves page number or size unset. A test should mock the entity manager and assert that GetAllTaxAgents is invoked with the request, and not GetMainTaxAgents. It should also assert that a failed result with a message passes through with Succeeded false and the same Message.